EMF+ metafiles render incorrectly to PDF in several ways. World-transform records are applied in the opposite order to the one their flags specify. Scaled containers use a nonsense unit. DrawCurve records are drawn from the wrong start offset and with only one segment. Each embedded pixel bitmap leaks an unmanaged buffer. Fallback records can be drawn twice while GDI records are being logged. The EMF+ EndOfFile record ends rendering early, even though more records may follow it. Output should match what GDI+ draws for the same metafile, without leaking memory.

Several record handlers in EmfPlusRecordRenderer misread their record data, and each mistake is small. readMatrixOrder returns Append when bit 0x2000 is clear and Prepend when it is set. The FlagMatrixOrderPrep comment says the same thing. EMF+ defines this bit the other way round: set means Append, clear means Prepend. So every Multiply, Rotate, Scale and Translate world-transform record composes in the wrong order. I will swap the two results and correct the constant's comment so the name no longer misleads. The constant name itself is unclear now, but renaming it is not needed for the fix.

m_BeginContainer casts the whole flags value to GraphicsUnit. The unit lives in the high byte of the flags, so I will shift right by 8 and mask with 0xff. In m_DrawCurve, the start offset and the segment count are read as floats, even though they are integers. The offset is then truncated and the count is thrown away in favour of a fixed 1. I will read both with BitConverter.ToInt32 and pass them through to Canvas.DrawCurve unchanged. The tension stays a float. I should still check that DrawCurve copes with a count that goes past the available points, and decide whether to clamp it there.

The bitmap path allocates an unmanaged block with Marshal.AllocHGlobal and builds a Bitmap directly over it, so that block is never freed. Keeping the pointer alive alongside the image would mean tracking ownership wherever the image goes. It is simpler to wrap the pointer in a temporary Bitmap, copy it into a managed Bitmap, dispose the view and free the buffer in a finally block. One edge case needs a look: copying through new Bitmap(view) probably yields a 32bpp ARGB image. For indexed pixel formats, the palette has to be applied to the view before the copy, so I need to confirm where the palette is set today.

Two dispatch issues remain. EmfEof and EndOfFile currently share one branch that calls m_EndOfFile. The EMF+ EndOfFile record marks only the end of the EMF+ stream, and ordinary EMF records, the real EOF included, probably still follow it. So only EmfEof should end rendering, and EndOfFile becomes a no-op. In the default branch, unhandled records go to base.metafileRecordCallback. When recordingGdiRecords is true, callRecordLog probably forwards those records already, so they would be drawn twice. I will skip the base call in that state. I also need to check that the flag is reset once recording finishes, or later records would be silently dropped.

I am keeping the existing try/catch around dispatch. A false return from the base renderer still throws and is swallowed, so this change does not alter error handling.

Tests should pin down each fix on its own. A translate followed by a rotate should give different results with bit 0x2000 set and clear, with set meaning Append. BeginContainer should get the unit from the flags' high byte. A DrawCurve record with a nonzero offset and a segment count above 1 should draw every requested segment. An image drawn from a raw-pixel bitmap record should still render correctly after its buffer is freed. An EMF+ EndOfFile record followed by GDI records should still render those records. While GDI records are being logged, a record should reach the base renderer only once.